The 53DC manual correction applies its corrections in the wrong direction. A piece milled too large should produce a positive correction for X, Y, A and B, and a negated one for Z, to match how the machine treats these values. The documentation should describe that convention.

Today the shared helpers in ManualCorrectionMeasurement take design less measured, so a piece that is too large gives a negative value. On the 53DC, a positive X, Y, A or B correction makes the dimension smaller and a positive Z correction makes it larger. Adding design less measured therefore pushes X, Y, A and B the wrong way. I am flipping the helpers to measured less design, so Offset and Scaling match the majority of axes. The block class then negates only for Z. The alternative is to negate at every X, Y, A and B call site, which would leave the helpers disagreeing with most of the axes they serve.

The thickness class's A and B origin corrections probably move by Offset without any extra negation. If so, its logic needs no change, but its summary still says "design less measured" and should say "measured less design: a positive value makes the front-side dimension smaller". It is worth a look to confirm that nothing in that class flips the sign again. The tests should pin this down. With A thin by a mean of 7 and B thick by 20 from (3, -4), the result should be (-4, 16). The X and Y Scaling terms should flip sign while Z stays at -300. Y's step of 2.5 short should round away from zero to -3, and restore must bring back the backed-up values.